When a workflow ticket is about to be marked as running, the row it reloads can reflect stale state held from earlier work. If another process has deleted the ticket, we want the "task no longer available" error instead of a bogus run.

Right now the reload before marking a ticket running goes through _queueContext, the long-lived context this class keeps around. Such a context probably tracks entities it has already loaded, so the reloaded op_WorkflowQueue can carry cached values rather than what is in the database now. Its SubmitChanges also flushes anything else pending on that shared context, not just the IsRunning and DateKeepAlive update. That undercuts the stated aim of letting a concurrent delete show up. Refreshing the entity on the shared context would still tie this write to whatever else that context holds, so I open a short-lived context with ContextHelper.GetClientOpsContext on _opsConnectionString. I keep the false, false arguments whose exact meaning is unclear to me, and I wrap the context in a using block so it is disposed on both the return path and the throw path.

A missing row still raises TicketTaskLongerAvailable with _taskName. Any copy of the row that _queueContext already holds is now out of date after this write, so later reads through it still need a look. A test should delete the ticket from a separate context before this step runs and expect the exception. A second check should confirm that unrelated pending changes on _queueContext are not submitted here.